The serialization code for BaseLinker product quantity updates stores the per-product value arrays in a variable named `dict`. That name is misleading, because the value is a list of lists and not a dictionary. Readers of the payload-building logic get confused by it. Rename it to something accurate, with no change in behavior.

The method turns `this.products` into a JArray and maps each element to `x.Values().ToList()`. The result is a list of value lists: each product becomes a bare array in property declaration order, such as ["123",456,10]. That list is later wrapped with `JToken.FromObject` and added under the "products" key after the storage id property. The local is called `dict`, which suggests key/value pairs. That is exactly what this code removes by flattening each object to its values, so the name works against the comment above it.

I'll rename it to `productValues` at its declaration and at its single use in `o.Add("products", ...)`. This is a pure rename, so the serialized output should not change. An existing or new test that checks the exact JSON string, with the storage id first and products as positional arrays, should still pass unchanged. The test should pin down that ordering, since the comment warns that reordering ProductUpdateQuantity's properties changes the payload.